When a saved query template is opened again in the customer query form, its customer conditions are not shown. GetTemplateCustomerInfo looks for a row in the Customers table keyed by nTemplateID, but the templates do not live there. The form should show the customer values that the template's saved conditions hold. When a template has no customer conditions, the method should return nothing, so that the form stays empty.

Today GetTemplateCustomerInfo builds a select on "Customers" by "nTemplateID" and returns a single CustomersDetail. A template's conditions are stored as query template items, though. Each item has a view name, a field name and a value. CustomerQuery.SetData writes a condition on vw_Customers_GetInfo as the column name without its type prefix. The new schema test checks that every BuildSelectBy column exists in its table, and it would probably flag this lookup. I'd still confirm that Customers has no such column. So I will read the items through QueryTemplateItemDB.GetTemplateItems and map them onto a detail. I'll put the mapping in a public static TemplateCustomer so a test can call it without a database.

For each item whose view is vw_Customers_GetInfo, I match it to every writable CustomersDetail property whose sGetDataBaseField(name) equals the item's field name. The value is converted with DbHelper.ConvertTo. A value that won't parse as the property's type throws FormatException, and I skip that condition rather than fail the whole form. The detail is created only when a match converts without error. That way the method returns null when there are no items, no items for that view, or nothing usable. A null item array counts as empty. The test should check that the items a built query came from bring back nMarriageID and sWorkshopName, and that items with no customer conditions give null.